While player input is meant to be ignored, for example during a cutscene or menu, pressing interact, jump or run still sets the pressed flags. Gameplay then reacts to presses the player made while input was suppressed. Presses made while input is suppressed should be ignored entirely.

Right now OnInteract, OnJump and OnRunCancel set InteractPressed, JumpPressed and RunPressed to true on any started phase and set them back to false on canceled. Nothing checks whether player input is currently suppressed. So a button pressed during a suppression window latches true, and gameplay code reads it as a real press. I'll gate only the started branch on a discardPlayerInput field, which probably gets toggled from wherever suppression begins and ends; that wiring still needs a look. I'll leave the canceled branch ungated on purpose. If a button is held when suppression starts, its release must still clear the flag, or the flag would stay stuck true.

An edge case: a press during suppression followed by a release afterward just writes false, which is harmless. The OnInteract comment should also say that a discarded press sets nothing. Tests should check that a started phase while discarding leaves each flag false. They should also check that a canceled phase still clears a flag that was set before discarding began.